When the agent runs GetProgram (and the matching AppInfo listing) on a desktop host, the icon images are not reliably written where the XML's IconPath says they are. The icon files should be saved at the location the rest of the tool resolves those paths to, so readers can open them.

Both icon writers build a drive-less rooted path such as \USER_DATA\CYVATRA\Program\icon\ plus the filename plus ".ico", then pass that string straight to bitmap.Save with ImageFormat.Png. On the device this is fine. On a desktop host, though, the path is handed to the native GDI+ layer, which resolves it on its own. It probably does not resolve it the way the managed file APIs used for Program.xml and the directory setup do. So the save can fail or land somewhere other than what IconPath claims. Resolving the path with Path.GetFullPath before saving gives GDI+ one unambiguous absolute path. This is smaller than rewriting the path building and keeps the string written to the XML unchanged.

Both save sites need the same treatment, the Program icon and the AppInfo icon. A test should create a .lnk pointing at an existing exe, run GetProgram, read IconPath from Program.xml, open it through Path.GetFullPath as a Bitmap, and check that its width is 16.